The colour combobox's owner-draw handler and the dialogs it opens are leaking GDI and window resources. Every time an item is painted, a new brush, and sometimes a pen, is created and never released. The symbol and user-defined dialogs are created each time they are shown and are never disposed afterwards. In a long session, with lots of repainting and many dialog openings, handles pile up until finalization happens to run. That can slow drawing and in the worst case exhaust GDI handles. These objects should be released promptly once they are used, with no change to what the user sees.

The DrawItem handler for the symbol colour combobox has two branches: one for the selected item or the edit portion, and one for the other items. Each branch fills the item rectangle with a `new SolidBrush(...)` taken from `Constants.m_SymbolColorComboboxColors[e.Index]` and passes it straight to `FillRectangle`, so nothing ever disposes it. The non-selected branch also draws the border with an inline `new Pen(e.BackColor)`. When `e.Index == 0` both branches build a local pen `p` for the dashed border, draw four lines with it, and then leave it alive. DrawItem fires on every repaint and hover, so this is the busiest leak.

For the inline brush and border pen, I'll wrap each in a single-statement `using`, which keeps the code compact and disposes even if drawing throws. The dashed pen `p` is created earlier in the `if (e.Index == 0)` block, with a dash style set on it. The smallest change there is a `p.Dispose()` after the last `DrawLine`. A `using` would be sturdier, but it would mean restructuring that block, and `DrawLine` throwing is unlikely. I won't touch the focus-rectangle handling.

The second leak is in the modal dialogs. In four places the code creates `SymbolForm` or `UserDefinedForm`, shows it, and reads results out of it in nested conditionals. A form shown with ShowDialog is not disposed when it closes. I'll call `Dispose()` once all the reading of its properties is done, at the end of each block where the form lives, and that applies to all four sites. I need to check that nothing reads from the form after that point, and that no early return inside those blocks skips the dispose. Wrapping the forms in `using` would need more reindenting, so I'll keep to explicit calls.

Behaviour should stay exactly the same, so a test should check that the colour swatches and the index-0 dashed border still render in both the selected and unselected states. It should also check that results chosen in either dialog still come through after disposal. Watching the GDI handle count while scrolling the combobox and reopening the dialogs should show it stays flat.